The connection controller has fallen behind the reworked reporting layer. The client session now raises its question-received notification with the reporting context arguments. The configuration service is registered under the reporting invoker interface, and the status labels come from the reporting UI strings. The controller still expects the old types, so it probably no longer builds against the current session interface. Its setup methods also appear to hide the base controller's rather than override them, so the host may never run them. The controller should set itself up through the normal lifecycle and keep working as before.

Today ConnectionController declares RegisterServices and Initialize as plain public methods. Because it derives from ControllerBase, any code that calls these through a ControllerBase reference probably reaches the base versions, if the base declares them virtual. In that case the cachedStore registrations and the event wiring in Initialize never happen. The controller's own comment relies on the service fields staying null until Initialize runs, so skipped setup would leave the chart and slide panels never enabled and the status text never written. Marking both methods as overrides makes the host's lifecycle calls land here. I still need to check that ControllerBase declares them virtual or abstract with matching signatures.

The second issue is type drift. DesktopApplication2, which implements IConnection, now exposes QuestionReceived as an EventHandler of App.Reporting.ContextEventArgs routed through the event bus. Disconnected and StatusChanged still carry plain EventArgs. The controller wraps Connection_QuestionReceived via DelegateConverter.Convert with QuestionEventArgs, and that no longer matches the event's handler type. I will retype the converter's generic arguments, Connection_QuestionReceived and EnableControls to ContextEventArgs. EnableControls only toggles the Enabled flag on ChartInfo and SlideInfo, so the new argument type changes no behaviour there. The Disconnected and StatusChanged subscriptions stay as they are.

The configuration service follows the same pattern. ExamSessionPresenter now resolves App.Reporting.IInvoker where it used to resolve ConfigurationSource, so the registration has probably moved. Resolving the old concrete type would fail or return nothing. The field type and the ServiceLocator.Resolve call both switch to IInvoker. I could keep a ConfigurationSource field and cast the resolved object, but that couples the controller to a concrete class the locator no longer hands out. Using the interface matches the other presenters.

The label strings are the last piece. Both status updaters build text from the app label or link label plus LogMessages.Get(4021). The connected branch in the controller also adds the publisher endpoint between LogMessages.Get(4026) and LogMessages.Get(4031). These now read ResponseApp, ResponseLink, Connected and Disconnected from App.Reporting.UiStrings, as DesktopApplication2 already does for its Session filter. The composition and the message ids stay the same, so the displayed text should match as long as UiStrings holds the same values. That needs a look. The nested helper's UpdateStatusLink gets the same treatment so the two status texts stay consistent.

For edge cases, the subscriptions in Initialize now go through the event bus, because DesktopApplication2's event accessors resolve IEventBus on every add. That means IEventBus must be registered before the controller initializes, or the first subscription will throw. Handler identity also matters for removal. The controller never unsubscribes here, but if cleanup code elsewhere removes the handler, the DelegateConverter wrapper will probably not compare equal to a fresh one. Ordering stays intact: the handlers are attached before connectivity and poller are resolved, which the existing comments already accept.

A test should call RegisterServices and Initialize through a ControllerBase reference and confirm that the cache interfaces resolve to the same object. It should publish a ContextEventArgs on the question-received topic and assert that ChartInfo and SlideInfo become enabled, then raise Disconnected and assert they are disabled. It should also check the chart status text for both publisher states. Beyond this file, the other controllers and presenters that still reference QuestionEventArgs, ConfigurationSource or LabelTexts need the same migration.